The game's boot rules are not pinned by any tests. These are the behaviours every scene relies on: English when no language is saved, exactly one global manager that survives scene loads without reloading its data, a loud failure when a data table is missing, and delay calls that honour their delay, pause and removal. On top of that, the test scenes lack the scene-wide timer that delay calls run on, so a delay call made inside a test scene probably never fires. I want these rules covered so a regression is caught.

Right now `Boot` in the scene builder only roots a `GlobalManager`, and every scene calls it. Delay calls run on the scene-wide `Timer`, which no test scene creates. A `SetDelayCall` made in a hosted scene therefore probably has nothing ticking it, and a test of delay calls could never pass. I want `Boot` to root a `Timer` next to the `GlobalManager`. Adding it per scene or inside each test would scatter the setup, and `Boot` already stands for "what every scene has", so it belongs there. The duplicate rule in `GlobalManager.Awake` covers only the manager. Whether a second `Timer` lingers after a reload still needs a look at how `Timer` lives across scene loads.

With that in place I can write the rule tests. Loading `MenuScene` with no saved language must give `LANGUAGE.ENG`, and "Str_Map_01" must read "Play". Loading `MenuScene` twice must keep the same `GlobalManager.Instance` and leave a single instance found. The enemy table count must not change, which shows the data is not loaded twice. Building an `XmlLoader` for a table that does not exist must throw `NullReferenceException`; that is the current failure mode, and the test records it.

The delay test is the subtle one. It loads with a second argument to `Load` whose meaning I should confirm, then schedules two 0.5 second calls and removes one. It steps 29 frames just short of the delay, then 10 frames with `timeScale` at zero, which must not advance it. Two more frames must fire the kept call exactly once, and the removed call must never fire.